Nothing currently shows that the batch control configuration edit input gets the same validation the ABP host applies when CreateOrUpdateBatchControlConfig is called. A maintainer wants the module's test suite to confirm that a valid input is accepted. It should also confirm that an explicit zero Id, an over-long Name or a missing SegmentName is rejected. That way the input's rules cannot quietly stop being enforced at the service boundary.

The module test class already boots the module graph through Boot() and checks dependency order, for example that ComplianceCoreSharedModule comes before ChoApplicationSharedModule. It says nothing about input validation. I could just call the data-annotation validator directly on CheckOneBatchControlConfigEditInput. That would only check attributes. It would miss whatever the host's interceptor adds, such as custom validation hooks, and it would not confirm that the booted container can resolve a validator. So I resolve MethodInvocationValidator from bootstrapper.IocManager and initialize it with the real IChoBatchApplicationService.CreateOrUpdateBatchControlConfig method and the input as its argument. That is the same path an intercepted call takes. I resolve a fresh validator on each call because it keeps state once initialized.

The test needs one positive case, Name "Monthly" with SegmentName "Clients", so that a misconfigured validator rejecting everything cannot pass. Then I need three failures that should each throw AbpValidationException. The first is an explicit Id of 0, which the input's rules should probably reject. The second is a Name of 51 characters, presumably just past the maximum length. The third leaves out SegmentName. I still need to check that the input type really carries these rules, because the test only holds if the 50-character limit and the zero-Id check are defined there. Reaching the interface and the DTO needs the Batch namespace, and the validator and its exception need the Abp.Runtime.Validation namespaces.